The command that cancels a backlog entry (Rückstand) takes the backlog service through its interface, then casts it to the concrete class to reach the cancel operation. If some other implementation is ever registered, the cast fails only at runtime. The dependency should state what the command really needs, so a wrong registration shows up when the command is constructed.

Right now RueckstandAbsagenCommand keeps the service in a field typed as IRueckstandService. At the cancel step it casts that field to RueckstandService to call RueckstandAbsagen(found). The interface apparently does not expose that method. The cast hides a real dependency on the concrete class, and a mock or an alternative implementation would throw an invalid cast exception only when the command runs. I will type both the field and the constructor parameter as RueckstandService and call RueckstandAbsagen directly. The other option is to add RueckstandAbsagen to the interface. That would widen a contract that other implementers probably share, just for one command, so I prefer to make this command's dependency honest.

The ordering after the call stays as it is: push to SAP runs first, then the pull, so the cancellation reaches SAP before the state is read back. The settings override also stays. The DI container must be able to resolve RueckstandService as a concrete type. That registration, and any tests that build this command with an interface mock, still need a look. A test should construct the command with a real or substitutable RueckstandService and check that RueckstandAbsagen is called with the found entry before both sync jobs are triggered.